The message-number export dialog names its OK and Cancel buttons butIPAddressOK/butIPAddressCancel. They look copied from an IP-address dialog. The JPEG accessor, bSaveAsJPEG, does not match its sibling getters. The names mislead readers and tests. The dialog's names should describe what it does.

The dialog asks for a message number and two checkboxes, cbSaveToJPEG and cbSaveAsCMessage. Yet its button fields and their Name properties are butIPAddressOK and butIPAddressCancel. The Click handlers are already called butMessageNumOK_Click and butMessageNumCancel_Click, so the field names are the odd ones out. The JPEG getter is bSaveAsJPEG, while the other accessors are getMessageNum and getSaveAsCMessage. I am renaming the fields to butMessageNumOK and butMessageNumCancel. I am also changing each Name string, because the test finds controls through dialog.Controls by name, so the string matters at runtime, not only the field. The getter becomes getSaveAsJPEG. Location, size, tab order, text and handlers stay the same.

Callers have to follow. The menu handler in the main form calls exportToFile with the JPEG flag, so it switches to getSaveAsJPEG. The export test looks up "butIPAddressOK" by name. After the rename that lookup would probably return null and throw when cast and clicked, so it moves to "butMessageNumOK" and the new getter. The test still checks that C007.multi matches exportMessage and that C007_2.jpg is 60 by 32. I still need to search the rest of the project for any other use of the old names.